Several fields in the main view's code-behind have meaningless short names: the shared label, width and visibility converters, the main chart's cursor, the spectrogram selection band, and the project root path. Anyone reading the column-binding or spectrogram setup code has to look up each declaration to learn what it holds, and a few are also reached through extra alias properties. I want these renamed so each says what it is, with no change in what the view does at runtime. Column headers, widths, visibility and band disposal should all behave exactly as they do now.

Right now the view builds its result columns with bindings whose converters are the static fields csX, ys8, asx and tsK, created once in the static MainView constructor. csX turns a ResultsViewName or ResultsViewGroupName into a header label. ys8 turns the same value into a width. asx drives per-mid visibility through a MultiBinding over MidsList.All[i].Result. tsK decides whether the stats group shows, from ShowStatsInResult and StatsIsInvalid. Outside the bindings, InitGui hides Xin, which is only an expression-bodied alias of cursor. It disposes Nh0 and then nulls it, so a later InitGui does not dispose it twice. The load path keeps the project folder in LiK before passing it with sib to LoadStaticData.

None of this is broken. The problem is that the names tell you nothing. The field block's own doc comments do most of the explaining, and a reader of the binding code has to keep jumping back to it. The alias properties make it worse, because one object ends up with several names and it is unclear which one is meant.

I'll rename each field to what it holds: headerLabelConverter, widthLabelConverter, midToVisibleConverter, statMidsToVisibleConverter, projectPath, and mainSelectionBand for the spectrogram's band. Where a name was only an alias, like Xin for cursor, I'll drop the alias and use the real field directly rather than add another descriptive alias. The declarations block already carries several alias properties for the same objects (zsa and ih1 for playerPlay, bsu over yhp, Vs0 for _chartSeriesList). The direction should be fewer names per object, not more. yhp and bsu can collapse into one resultsExportFolder field, and the player aliases can go. I'll leave sib and other fields outside this set alone for now to keep the change reviewable.

This has to be a pure rename. The binding path strings such as "StatsMid.ResultsViewGroupName" and "MidsList.All[{0}].Result" stay exactly as they are, and so does ConverterParameter = mid.Unit. Only the converter references change. The Dispose-then-null sequence on the band must keep its order and its null check; that is what makes repeated InitGui calls harmless. The static constructor must assign the new field names, or the project would not compile.

The other partial files of MainView use the same fields, so they change together with this one. That covers the static constructor, the file that builds the RTA stat columns (where Psi becomes overviewBand), the range-change handlers that check the band for null, and the marker code that checks Ah5. Removing the aliases means every remaining use of Xin, zsa, ih1, bsu and Vs0 must be moved over. Mainview-adjacent XAML or other classes may refer to these names too, so that still needs a search before I'm done.

Since behaviour should not move, the main check is that the project builds with no leftover references to the old names. After that, I'd pin down behaviour with a test that loads a project and confirms a few things still hold. Result column headers carry the unit label. Widths come from the width converter. Mid columns hide when their Result flag is off. The stats group follows ShowStatsInResult and StatsIsInvalid. Calling InitGui twice disposes the selection band once and doesn't throw. The path given to LoadStaticData is the one passed in.